The payment-option sync in the Renrotec adapter picks which options to update by comparing each option's type to bare numbers (0, 1, 3, 4, 5). Nothing in the code says which number is cash, credit card, gift card, deposit or alternate. That makes it hard to check the mapping against the site settings, and easy to break it if the type values ever shift. The comparisons should refer to the payment option types by name. The same options should be switched on or off exactly as they are today.

Right now the method loops over paymentOptions several times. Each loop filters on PaymentOptionType.EnumValue equal to a literal and sets IsActive. Type 0 gets a site flag (the lines for that assignment aren't in front of me), 1 gets IsCreditCardEnabled, 3 gets IsGiftCardEnabled, and 4 gets IsDepositEnabled. When IsAlternateEnabled is false, type 5 is forced off. The comments already say type 2 is deliberately left alone. Because of the bare numbers, a reader has to look up elsewhere what each one means. If the underlying type enumeration were ever renumbered, these filters would quietly act on the wrong options.

I'll compare against the existing PaymentOptionsType enum, casting each member to int: Cash, CreditCard, GiftCard, Deposit and Alternate. I'm not changing the EnumValue property or comparing enum instances, because EnumValue is an int and a cast keeps the predicate shape the same. Named constants in this class are the other choice, but they would just copy the enum. For behaviour to stay identical, each of those members must have the value the literal had: Cash 0, CreditCard 1, GiftCard 3, Deposit 4, Alternate 5. I still need to confirm that in the enum's definition, and confirm that the value 2 belongs to some other member so it stays untouched. If any value differs, this turns into a behaviour change, not a cleanup.

Nothing else in this method needs to change. The Alternate branch still only turns options off and keeps existing IsActive values when alternate is enabled. A test should build one option for each type 0 through 5 with known starting IsActive values and run the method with mixed site flags. It should assert that each listed type follows its flag, that type 2 is unchanged, and that alternate options keep their value when IsAlternateEnabled is true.